The hero has three control bugs. Pressing the kill button or P sometimes does nothing. Falling below y = -8 can trigger death again on every frame the hero stays down there, not once per fall. Attacking twice in a row cuts the second swing short, because the first swing's window closing ends the attack. So a crow touched shortly after a second attack kills the hero. Each of these should behave as the player expects.

The kill check, `kill_Btn.WasPressed` or `Input.GetKeyDown(KeyCode.P)`, sits at the end of `FixedUpdate`. Those are per-frame edge signals, and physics steps do not line up with rendered frames, so a press can land in a frame with no physics step and be missed. The check belongs in `Update` next to `OnJump` and `OnAttack`. The fall check in `Update` calls `OnDeath` on every frame that y is below -8. Unless `OnDeath` moves the hero back up at once, which I still need to confirm, one fall becomes many deaths. I will track whether the hero was already below -8 last frame and only fire on the crossing, then clear that state once the hero is above it again.

`StartAttacking` sets `isAttacking`, waits 0.5 s, and then always clears it. If a second attack starts while the first coroutine is still waiting, the first one clears the flag early. Stopping the earlier coroutine is one fix, but I would need to keep handles to it. A simpler fix is a counter: each attack takes the next number, and only the coroutine holding the latest number clears the flag. That way the window always runs 0.5 s from the most recent attack, and the second sword sound still plays for every swing.

The test should attack, step part of the window, attack again, step further so the first window has expired but the second has not, then touch a crow. It should assert the crow is removed.